On Mono running off Windows, building a window wrapper for an Outlook inspector or explorer crashes. The native user32 call it makes does not exist there. The wrapper should instead report that no window matched, so the add-in keeps working on those platforms.

Both constructors read the caption from the inspector or explorer and call NativeMethods.FindWindowW with CLASS_NAME_STANDARD and that caption, storing the result in Handle. On Windows that works. Under Mono on other systems user32 cannot be loaded, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if some shim library lacks the export. That exception escapes the constructor. No native Outlook window can exist there anyway, so IntPtr.Zero, the same value FindWindowW returns when nothing matches, is the honest answer.

I'll put the call in one private static helper used by both constructors, and have it catch only those two exception types with a filter. A bare catch-all would hide real failures. A platform check would guess at availability, while the load failure is the real signal. Callers probably already treat a zero Handle as "not found", but that still needs a look. A test should pin down that a failing native call yields IntPtr.Zero and that any other exception still propagates.